The legacy scripted tests still click the shape grid at StartRoot/slidePanel3D/shape3DInShapePanelGrid/005. The grid now sits under the shapes panel, so that path no longer finds the cube cell and the scenario breaks. The tests should address the grid where it now lives.

In this social test the scenario opens the shaper from the free design panel through ShaperButton and waits until ShapeManager reports the editor enabled with a design. It reads the design's globalUID, clicks cell 005 of the shape grid under StartRoot/slidePanel3D, waits 30 frames and presses the popup back button. The shape grid, shape3DInShapePanelGrid, now lives under StartRoot/ShapePanel, next to its FinishButton. The old slidePanel3D path probably resolves to nothing, so no cube is placed and the rest of the scenario runs on an empty design. The fix is to point the click at StartRoot/ShapePanel/shape3DInShapePanelGrid/005, with the cell name unchanged.

The same stale path appears in many other legacy tests, in both LegacyScenes.Line and Player.Commands.Run calls, so I'm updating them all together. In the hero-hair test the finish button also moves from VoxelPanel to ShapePanel. I'm adding an assert there that the voxel panel stays inactive, and rewording its comment to match. I'll search for any remaining slidePanel3D references before finishing.